Across the SzrRos server code, local variables get initialised with new objects or values that are thrown away right after, because they are reassigned before being read. There are also throwaway temporaries. This is wasted allocation and misleading noise. The cleanup should leave behaviour unchanged.

In this file, the method that builds the async queue parameters stores the result of isz.IszrAsyncOdpovedZFrontyParsed(parametry) in a local and then just returns it. The local adds nothing, so I can return the call directly. In Trans_NastavPuvodniIdentifikaciAsc, dsAsc is created as a new GSzrsascDataSet and then immediately overwritten by NactiAsyncPozadavek(iszrZadostId,true). That first instance is never used, so I can declare the variable with its explicit type and leave it unassigned. The C# compiler's definite-assignment check will complain if any path ever reads it before the real assignment.

The same pattern shows up elsewhere in the server: GInt16, GString, response-type and IszrAsyncOdpovedZFrontyResponseTypeGINIS locals are all initialised needlessly. I will clean those up in the same way. I am not removing the declarations outright or merging them into the assigning line, because keeping the explicit declaration keeps each edit small and readable. Constructors with side effects would be a concern, but these look like plain data holders. I should still check that GSzrsascDataSet's constructor does nothing that matters. No new test is needed. A successful build plus the existing tests on the async response and identification paths should confirm that behaviour is the same.